The stopwatch loses time. When the accumulated frame time passes a whole second, the overshoot is thrown away, so long or uneven frames make it run slow. It also fails to stop when a frame jumps past 59:59.99 into the next hour. SecondToTime builds the component with new, so it is not attached to any GameObject. The timer should stay accurate, cap cleanly at 59:59.99, and produce a usable instance.

At present, Update adds Time.deltaTime to m_dTime. When m_dTime reaches 1.0, it bumps m_nSecond and resets m_dTime to 0. Whatever lay past the second boundary is lost, so a slow frame shortens the measured time. I will subtract 1.0 instead, so the remainder carries into the next second. The stop check looks for m_nMinute == 59, m_nSecond == 59 and m_nMilliSecond == 99 exactly, and it ignores the hour. A frame that skips 99 and rolls the minutes over into a new hour slips past the check, and the clock keeps running. I will also stop when m_nHour > 0 and clamp all fields to 0:59:59.99, so the display always reads the cap and never a half-rolled value. A single frame longer than two seconds still advances only one second per frame, but with the carry the leftover is counted on later frames rather than lost.

SecondToTime does `new MeasureTime()` on a MonoBehaviour. Its comment says this leaves the component without a GameObject. I will switch it to Instance(), which probably returns the attached singleton. That means SecondToTime now writes into the shared instance, and callers that expected a fresh object need a look. Tests should check that the carried fraction survives across a second boundary, and that a large delta near 59:59 ends exactly at 59:59.99 with m_bStop set.